The input device type is spelled InputDevirsClass, which is misleading and hard to search for. Rename it to the correct spelling everywhere it appears, including the gun calibration code, key state, hot-plug handling, input reading and tests. Behaviour must not change.

The device model class carries a misspelled name, and it reaches many places. GunCalibration holds CalibrationDevice and takes it in StartGunCalibration and GunCalibrationRun. KeyState and Key store devices and pass them through SetKeyState. KeeperInput and the plug/unplug handling deserialize device JSON into the type, and InputRead builds light-gun devices with it. Because the name is part of every one of those signatures, I rename the class itself rather than adding an alias or subclass. An alias would leave two names for one thing. I also rename the local variable inputDevirsClass in InputRead so the typo is gone there too.

The JSON mapping goes through property names like vendor, product, port and special, not the class name, so serialized device JSON should stay identical. Every reference has to change in the same pass or the build breaks, and tests that build the device need the new name. The existing calibration test, where a device lacking the LIGHTGUN tag leaves the state at normal, should pass unchanged.